When I hover over a curve in the test bench live plot windows (including FTB_D4), I don't get a readable value. I want a tooltip showing the curve's name, its Y value to one decimal and its X value as a whole number, so I can read the plots while the test runs.

Right now FTB_D4 only resizes zg1 and uses MyContextMenuBuilder, which handles zg1.ContextMenuBuilder, to adjust the right-click menu. Nothing controls the text that appears when the mouse rests on a data point. I'll add a private function with the ZedGraph point-value signature: it takes the control, the pane, the CurveItem and the point index, and returns a string. It looks up the PointPair with curve(iPt) and returns the curve's Label.Text, then " is ", the Y value in "0.0" format, then " at ", the X value in "0" format. The same function goes into FTB and FTB_D1 through FTB_D8. I'm keeping one copy per form, next to its own context-menu builder, to match how each form already handles its own chart customisation, rather than pulling it into a shared helper.

The function doesn't do anything until zg1's PointValueEvent is pointed at it and point values are turned on for the control. I still need to check the form setup for that. A curve with an empty label would give a tooltip starting with " is ", which is acceptable. To test it, hover over a known point and check that the text matches "<label> is 12.3 at 45", with Y rounded to one decimal and X to an integer.